The login menu item in the main form still reads "5. Login to the … Account", but it now sits sixth in the numbered menu. The caption should read "6. Login to the Main Account" so the numbering matches the item's real position and users are not confused.

Today the caption is built from LOGIN_ITEM_FIRSTPART_Text, "5. Login to the ", then a name such as "Main", then LOGIN_ITEM_SECONDPART_Text, " Account". The numeric prefix is hard-coded into the first part rather than derived from the item's position. Another entry probably now comes before it, so the label is off by one. The simplest fix is to change the prefix to "6. " and update the doc comment, which quotes the full caption and the prefix. I'm not making the number dynamic here; that would be a larger refactor of how the menu is built.

The comment warns that any match against the whole caption must include the prefix. So I still need to search for code or tests that compare against a literal "5. Login to the" string rather than the constant, because those would silently stop matching. The trailing and leading spaces have to stay as they are. A test should build the caption with "Main" and assert it equals "6. Login to the Main Account" exactly.